The session-info action that builds the PDM model calls its helpers through one- and two-letter member names such as M, A, Y and b, plus a chain of A().a().A(). Nobody can tell from reading it which session values, setting keys or response helpers are used. Other actions in the same area call what seem to be the same operations under readable names. I want this action to read the same way, with each call saying what it fetches or does. Behaviour must not change: the same attributes, context-product request and response XML as today.

Right now the action gets its attribute dictionary from GetSessionInfo2().M(). For each parameter element it calls GetSessionInfo2().A(...) with the ItemQueryService, the name, the value and the dictionary by ref. It reads the context product method from SessionInfo.Y() and appends the model to the response with ResponseBuilder.A. In AddContextProducts it sets a property on the method item, using SessionInfo.b() as the key and SessionInfo.A().a().A() as the value. The other actions use GetSessionValues, GetConfigurationItemNameKey with GetSessionData().SessionState.Name, and ResponseBuilder.AppendNode. So the session and response helpers are being given descriptive names across the project, and this file has to follow.

I will map each call to its named counterpart. M becomes GetSessionValues. The per-parameter A becomes CheckForDefaultTemplateFileInfo. Y becomes GetContextProductMethod, in both places it is read. ResponseBuilder.A becomes AppendNode. The property key b() becomes GetConfigurationItemNameKey(), and its value becomes GetSessionData().SessionState.Name. That last one is no longer a chain of three calls: it ends in a property access, so I need to check that SessionState.Name returns the same value the old chain did. I am not adding compatibility aliases under the old names. The sibling actions are moving to the new names too, and aliases would keep the unclear names alive.

The control flow stays as it is. The outer check calls AddContextProducts only when !HasCachedValue(strContextProductMethod). The inner guard returns early when HasCachedValue is true. The model is still written before the missing-item tags, and the per-parameter try/catch still swallows failures. A test should pin down three things: the property name and value sent to the context product method, the order of elements in the response, and that a null or empty result from that method adds no ContextProductCount attribute. The other places that call the renamed members still need a look, in case any of them are missed.